The time attribute type values used across the query code are being switched to a vocabulary with different member names. Level resolution for set and member templates still compares against the old "no time attribute" value. That value no longer exists, so this code no longer builds. Templates with no time binding must still fall through to the system-template checks, and time-bound templates must still resolve straight to their time level.

Level resolution handles two kinds of template instance, set and member. For each, it checks whether TemplateResource.TimeAttributeType differs from TimeAttributeType.None and, if so, returns TimeLevel for that type. For set templates, this check runs before the system-template checks. The enum now uses plural member names, such as Years, Months and Days, and it has no None. Its "not a time attribute" value is Other, so I am changing both comparisons to test against Other. The control flow stays as it is.

Some things still need a look. Anywhere a template resource's time attribute type is set, stored or defaulted probably has to yield Other for non-time templates. Otherwise those templates would wrongly short-circuit into TimeLevel. TimeLevel itself must handle the plural member names. Tests should cover both template kinds. With Other, resolution should continue to the later checks. With a value such as Months, it should return the time level, and for a set template that must happen before the system-template checks.